The settings view model has two small blemishes. The null-guard assignment for the time provider ends with a stray double semicolon, and the private helper that scans running processes is misspelled "Evalute". Neither changes behaviour, but both make the code look careless and make the method harder to find by search. Tidy both so the file reads cleanly, without changing any behaviour.

In the constructor, most dependencies are assigned through a null-coalescing throw, and the timeProvider line ends with an extra empty statement after its semicolon. That compiles fine but is noise that analyzers and readers trip over. Separately, the private method EvaluteCurrentProcesses builds the filtered list of ProcessInfo (responding processes with a main window, excluding this app, disposing each enumerated process). Its name is misspelled, so anyone grepping for "Evaluate" misses it. I'm dropping the stray semicolon and renaming the method to EvaluateCurrentProcesses.

Because the method is private, the rename only has to reach call sites in this class. The one I know of is the Task.Run that feeds a HashSet into UpdateCurrentProcesses through the dispatcher continuation, and it changes along with the declaration. I still need to search the class for any other reference to the old name. Renaming is clearly better than leaving it or adding an alias, since nothing outside the class can depend on a private name. There's no new behaviour for a test to pin down, so a successful build plus the existing tests passing is enough.